The resolution-dependent size properties on CoordinateDef are spelled "Vaild" instead of "Valid". Because of this, every caller that sizes screen captures, places effects or scales positions has to repeat the misspelling, and the names are hard to find by search. They should be spelled correctly everywhere they are defined and used.

CoordinateDef exposes two static float properties, VaildHeight and VaildWidth. They return the height and width that change with resolution. FixedCoordinate moves the origin to the centre and flips y using them. The 640x480 mapping multiplies by them and divides by scriptWidth and scriptHeight. The only problem is the spelling. The property bodies stay as they are, and I only rename them to ValidHeight and ValidWidth.

C# has no alias for a property. I could keep the old names as obsolete forwarders, but that leaves the typo in the API. So I am renaming outright and updating every caller in the same change. Callers include EnvEffFlower, ScreenCapture's texture and render-texture sizing and its downscale by 12, and spriteBase's wave offset. Other files probably reference the old names too, so I will do a project-wide search for "Vaild" to catch them. A successful build is the real test. Behaviour should stay identical, so existing coordinate conversions and capture sizes should not move.